The Android test for the Donations tab's sort menu is not reliable. Each of the tab's two pages, personal and all teams, writes what it loads to the history cache without awaiting the write. The test waits only until the personal page shows its three donors, then moves on to the menu and its assertions while those cache writes may still be running. The test should not finish, or go on to its checks, until both pages have completed their cache saves. That keeps stray background work from leaking past the end of the test and making results depend on timing.

Right now the test saves a selected event, registers the app's Android presenter as the view presenter, builds the DonationsViewModel, starts the Screen activity and waits until the personal histories page has three summaries. Then it dumps the view tree, selects sort by amount, and compares the donor orders. The pages behind the tab each save what they load to IHistoryCache, and they fire that save off without awaiting it. So once `Until` returns on the summaries count, up to two saves can still be running. They can overlap the menu work or outlive the test. Nothing in the test can see those tasks, because the view models hold them internally, if they hold them at all.

I don't want to change the view models just to expose the tasks to a test. The cleaner hook is the IoC container, which the test already uses to register singletons. I can wrap the real IHistoryCache in a DispatchProxy that forwards every call to the resolved cache. When the method is SaveAsync, it also keeps the returned Task in a ConcurrentQueue. A concurrent queue matters because the saves may start on different threads. I register the proxy as the IHistoryCache singleton before constructing the DonationsViewModel, so both pages resolve the wrapper and not the bare cache. DispatchProxy.Create needs the proxy type to be public with a parameterless constructor, so it becomes a public nested class. The real cache goes in through a field after creation, by casting the proxy back to the proxy type.

After the summaries wait, the test waits until exactly two saves are noted and all of them are completed. The count of two matches the two pages, personal and all teams. If some other path also called SaveAsync, the count could pass two and the wait would probably time out. I accept that because it would flag a change in behaviour worth seeing. Matching on the method name is enough as long as IHistoryCache has a single SaveAsync member, which I still need to confirm. Other members just pass through untouched.

What the test pins down stays the same: the menu item text and the two sort orders. The new wait only makes sure the background saves have settled before those checks run, and a comment at the registration explains why the wrapper is there.